The enum member that tells the sale loader to skip sorting has a clumsy name, `SaleSortMode.NO_SORT_MODE`, and we want it renamed to `NOT_SORT` across the codebase. This file still refers to the old name in several places, so after the enum is renamed it will no longer build. Every check here should use the new name and sort exactly as it does today.

In this loader, sorting happens in four places, each guarded by `sortMode != SaleSortMode.NO_SORT_MODE`. Dishes are sorted by dish id, payments by payment type id, taxes by VAT rate, and `braratroCashSession.order` is re-sorted after each order is added. The comment next to the dish sort also names the old member. Once the enum member is renamed to `NOT_SORT`, these references no longer compile. The fix is a pure rename: I replace each guard and the comment, and leave the comparison direction and the sort delegates alone, so the "skip sorting" behaviour and every other mode stay the same.

I considered keeping the old name as an alias on the enum, but that leaves two spellings for the same mode, which is what the rename is meant to end. The enum declaration and any other callers, such as configuration parsing or UI code that maps strings to `SaleSortMode`, probably need the same update. I still need to check these, especially anything that serializes the name as text. A test should confirm that with `NOT_SORT`, dishes, payments, taxes and orders keep their input order, and that other modes still sort.